The diagnostic test that watches the swordsman's leap skill in a match battle is hard to read. The battle's own AI probably keeps acting during the run and may shift modes or add units, so the log mixes the swordsman's behaviour with unrelated decisions. The second probe, a single zombie spawned at 46, also does not show well whether the swordsman leaps a second time. I want a controlled run: nothing but the test drives the battle, the second probe is a faster pack of enemies, and the output ends as soon as a second leap is seen.

Right now the test starts a match battle, spawns a `GSwordman` at 2, kills the road block and sets attack mode for team 1. A `watch` action counts each entry into `GUnit.AIState.技能`. The swordsman then kills a first `GZombie` spawned at 46. After that a second `GZombie` is spawned at 46, and a loop of up to 40 one-second steps logs the swordsman's state, target, blocking flag, skill cooldown and mode. The loop stops when z2 dies, when the swordsman dies, or after 40 steps. While this runs, the battle's automatic AI is still on. It probably reacts to the unit counts by building or switching modes, which muddies both the log and the leap count.

I'll switch the battle AI off by setting `B.enableAI` to false before calling `SetAIMode`. Then the explicit mode the test sets is the only one in force, assuming the flag gates the team-level logic; that still needs a look. I also want the second phase to press the leap harder. Three `GZombie_Dog` at 49 arrive faster and in a group, so a second leap is more likely to come up. Only the first dog is tracked as z2, and the others are just pressure. With several enemies, z2 may survive after the swordsman has already reacted, so the loop also needs to stop once `leaps` reaches 2. That gives the answer I need without 40 seconds of extra logging.

The first phase against z1 stays the same, and so do the final summary line and the exception dump. What the run should pin down is whether a second leap fires after the first kill, when it fires, and the cooldown and target at that moment. Any engine exceptions raised on the way should still be listed.